Under Mono, the Currencies screen (and the Data File and Data Files screens) can open smaller than their designed minimum size when the stored size is small or not yet saved. They should always open at least at their minimum size on every platform, as they do on Windows.

Right now SetFormSize in FormCurrencies assigns CurrenciesForm_Height and CurrenciesForm_Width from the user options straight to Height and Width. The comment there assumes the form raises anything below the 700 x 400 MinimumSize. Windows Forms does that, but Mono probably does not. So a stored size of zero or a small value, which is likely what happens before any size has been saved, leaves the window undersized. I'll clamp each dimension with Math.Max against MinimumSize.Height and MinimumSize.Width. That way the minimum is read from the designer value and not hard-coded, and I'll update the comment to say why the clamp is needed.

FormDataFile and FormDataFiles assign their stored sizes the same way, so they get the same clamp and comment. Clamping each dimension on its own also covers the case where only one of them is too small. A test should open the data file screens with no stored size and check that both Heights are at least their MinimumSize.Height. It should run on Mono to be meaningful.